Two player-facing behaviours have no tests. The skin carousel should centre whichever cell is clicked, stop cleanly at the end of the list without running past it, and show the matching skin name. Resource loading should hand results back on the next frame, and a missing resource should never trigger its callback. Without tests, regressions in either would go unnoticed.

I am adding two cases to the existing test class. The carousel case opens the skin screen from the menu via StartBtn, AddCoin and SkinBtn1. It then clicks every second numbered cell from 2 through 18 by name with Host.Click, since they are named by number, and checks the Content transform. The edge I care about is the end of the list. After walking to 18, the window has to hold exactly five children, in the order 14, 15, 16, Cell19 and Cell20, rather than scrolling past the last cell. The shown skin name should read 摩羯座. Clicking 14 should then bring it to child index 2, the centre, and switch the name to 黄金甲. That pins both the centring and the selection display.

The resource case pins timing. Nothing should arrive synchronously: the LoadRes callback for UI/SystemPromopt must still be null right after the call and hold a GameObject after one Host.Step. LoadGameObject on a path that does not exist must never call back. The Linq Select I use probably needs System.Linq in scope, which I should check.